Button action types are spelled several ways for the same idea. Models use ON_PUSH, Tap, RaiseLowerPress or Pressed for a press, and ON_DOUBLE_TAP or DoubleTap for a double tap. They use ON_HOLD, Held or PressAndHold for a hold, and fused names like PressRelease or HoldRelease for combined events. Anyone reading or adding a programming model has to guess which one the rest of the system expects. I want these redundant names retired, with every model expressing its needed actions in one shared vocabulary of Press, Release, Hold and MultiTap. The lists each model returns must keep the same meaning and order.

This model's ButtonActionsNeeded builds its list in a fixed order. It adds ON_PUSH when the main preset has programming, then ON_DOUBLE_TAP when double tap is allowed and programmed, then ON_HOLD under the same two conditions for hold. After that the held action adjusts the list. Hold appends ON_HOLD. SAVE removes ON_PUSH if it is present and appends ON_HOLD and OFF_PUSH. Last, on products where IsQuantumResiOrRadioRa3 is true, an empty list becomes a single ON_PUSH. The problem is not the logic. It is that ON_PUSH, ON_DOUBLE_TAP and ON_HOLD repeat meanings the enum already carries, and they sit alongside a pile of other near-duplicates.

The enum is being trimmed down to the shared members, and ON_PUSH, ON_DOUBLE_TAP and ON_HOLD go with the rest. So here I map ON_PUSH to Press, ON_DOUBLE_TAP to MultiTap and ON_HOLD to Hold. OFF_PUSH stays in the enum, so the SAVE branch keeps it. I could keep the old names as aliases carrying the same values, but that would leave two spellings for everything, which is what this is meant to end. Where another model needs a combined event, such as a press that must be told apart from a hold, it should combine members, for example Press | Release, rather than keep a fused name. That is why the members need to be combinable.

Order and membership must not shift. SAVE still removes Press, and List.Remove does nothing when Press is absent, so an unprogrammed main preset with SAVE gives [Hold, OFF_PUSH], the same as a programmed one. The empty-list fallback still applies only when the list is empty after the held-action switch. The comments describing ON_PUSH and friends need rewording to the new names.

Other programming models change the same way, and every reference to the retired members has to follow. Anything that turns these enum values into device or protocol values, or persists them as numbers, still needs a look, because retired members had distinct numeric values that may no longer match. Tests for this model should pin the following. A programmed main preset alone gives [Press]. Adding programmed double tap and hold gives [Press, MultiTap, Hold]. SAVE gives [Hold, OFF_PUSH] whether or not the main preset is programmed. An empty result becomes [Press] on QuantumResi or RadioRa3 and stays empty elsewhere.